In the map tile drawing, the helmet picture placed on tiles that hold a hero is stored in a local named `hp`. That reads like "hit points" and misleads anyone reading the code. The variable should have a name that says what it holds, with no change to behaviour.

When a tile has a hero, the code makes a "Gear_Helmet_04" picture at hexR * 1.3f and centres it with Ui.At at the same size. The local that holds that picture is called `hp`. In a game view, that name is easy to take for health, so a reader may think the tile shows a hero's hit points. I'm renaming it to `helmet` and changing its one use in the Ui.At call. The sprite, the size, the anchors and the bounce tween after it stay exactly the same.

I could change how the icon is built, but this is only about clarity, so a rename is enough. Other files in this same cleanup swap misleading constant names for literal values or for clearer names. This rename fits that pattern. The variable is local to the `if (hero)` block, so nothing else can refer to it, and it clashes with no other name. No test is needed beyond confirming it compiles and that the hero tiles look the same.